In the Silverlight photo client, when loading albums or running a search fails on the server or network side, the handler still tries to read the result and the app breaks instead of telling the user. Also, an album whose id contains characters such as "&" produces a broken search request. Failures should show a short message in the trace, and any album should be searchable.

Both clientData_DownloadStringCompleted and client_DownloadStringCompleted go straight to XmlReader.Create(new StringReader(e.Result)). When the download fails, reading e.Result throws, so the user gets an unhandled exception rather than feedback. I'll check e.Error first in each handler. If it is set, I'll call the existing trace helper with a short message, "获取相册失败" for the album list and "搜索失败" for the search, and return. That matches how the search button already reports "开始搜索". A try/catch around the parsing would also hide real XML problems, so checking e.Error is the narrower fix.

The search click builds its query string by plain concatenation of the album Id. Now that the server escapes AlbumTitle and Id when it writes the album XML, albums with "&" in their names come back as valid XML. So an Id holding "&", "=" or spaces can reach the client and must not split the query. I'll wrap the Id in Uri.EscapeDataString. A test should pin that an album list containing such a title still parses and that a failing request leaves the app responsive. The server-side tests already check the "Tom & Jerry" album title. The client behaviour probably needs a manual check.